The WritePearl admin test class keeps its own private helper that posts a form and returns the response body as text. Other test classes need the same small "post and read the answer" step, and keeping a private copy in each one is duplication that drifts. That helper belongs next to the shared Post and Admin helpers on the test site class, so every test can use one version. The WritePearl tests should call that shared version and keep their current behaviour: the same requests, the same assertions, and no change to what is being tested.

Right now WritePearlBiaoCalcTests declares a private static async Api(HttpClient, string url, params string[] pairs). It awaits Site.Post with the same arguments and reads the content as a string. Every API assertion in the class goes through it. That covers the disable/enable/del cycle on Copybook_API and Manuscripts_API, the cascade delete of ZL_Write_Word rows, the CopybookAdd_Submit and ManuscriptsAdd_Submit validation messages, and the renewal/expire actions on UserFiles_API. The helper does nothing specific to WritePearl. It is just Post followed by ReadAsStringAsync.

The need comes from other test files that are about to exercise admin API endpoints the same way, for example role, level and cash pages backed by the new user BLL types. Those tests would otherwise each grow their own private copy. So I am moving the method onto Site as a public static Api, sitting directly after Post, with a short doc comment. It stays a thin wrapper and reuses Post, so the form encoding of key/value pairs is still written once, in one place.

I could have changed the callers to inline `(await Site.Post(...)).Content.ReadAsStringAsync()`, or turned it into an extension method on HttpClient. Inlining makes every assertion noisier. An extension method would go against how Site already exposes Post and Admin, which are plain statics, with Post taking the client as its first argument. Matching that shape keeps the call sites obvious, so I go with the static.

In this test class the change is mechanical. I delete the private method and prefix each call with Site. The local function Save in the copybook test returns Task<string> from the call, and the public method has the same signature, so it still compiles unchanged. The ids string with ") OR (1=1" appended is passed through exactly as before. Both the manuscripts delete and the renewal test keep the same argument order. I also need to check that no other file had already defined a Site.Api with a different signature, because that would cause an overload clash. The `params string[]` with pairs read two at a time still requires an even count, which Post already assumes.

In the same helper file I am adjusting the ProcessExit cleanup so it deletes the test database by combining function.ContentRoot with the relative path, instead of calling function.VToP. That is probably tied to how path mapping changes elsewhere in this work. It doesn't affect the behaviour of Api, but it lives in the same class, so I'll make sure it still compiles against whatever function exposes now.

The tests themselves stay the same. They should still pin down the results: "1" for a successful bulk action, "-1" for a renewal with a negative month, the validation texts, and the database row counts and expiry times afterwards. Since this is a pure refactor, the check is that the whole suite passes with identical assertions. No new test is needed just for the wrapper. The new admin tests that call Site.Api will cover it further.